Received documents saved to SQLite store their Uuid and DSLID values in a form that does not match how other queries and tables store and compare these identifiers. The result is failed lookups or duplicate detection. Both identifiers should be written in the same string form used elsewhere.

The bulk insert builds an anonymous parameter object for each document and passes it to the command for _qInsertarDocumentosRecibidos. Uuid and DSLID go straight through as doc.Uuid and doc.DSLID. For CompanyGuid, the same object already calls companyGuid.ToString(), which shows that identifiers are meant to land as text. If Uuid and DSLID are Guid-like values, Dapper and the SQLite provider probably serialize them differently, perhaps as a blob or in another text format. Any later WHERE on Uuid or DSLID written as a string would then miss the rows.

I'll wrap both in SQLiteHelper.ToSqlString so they follow one conversion path. I'm not adding per-call ToString() calls, because those could differ in format or fail on null. I need to check how ToSqlString handles null DSLID, and probably match other inserts and selects in this repository. A test should insert a document and read it back by its Uuid and DSLID as text.